Every model that builds an EXEC command for a search or paging procedure puts the current session ID into the SQL text exactly as it is. This works only while the session ID looks like a number. When it is a string, the command comes out wrong and the call fails, including the CourseAssignmentSubmittedAttachment list and first/last/previous/next lookups. The session ID should reach the stored procedures as a proper string literal. When no session value exists, it should still be passed as NULL. The user entry ID and all other arguments should behave as they do now.

In this file, each command builder for CourseAssignmentSubmittedAttachment and its FirstID, LastID, PreviousID and NextID variants joins pieces into one EXEC string. The argument after the quoted name literal is the user entry ID, taken raw from GetSessionValue. The session ID follows, also raw. Then come the search text through valNull, and the paging numbers or id formatted with the invariant culture. Nothing wraps the session ID. If it holds letters or dashes, SQL Server reads it as an identifier or a broken expression and the EXEC fails. The same raw use of Sessions.SessionID appears in many other models, in every style the project uses: positional arguments, named @SessionID parameters, verbatim strings and String.Format.

The fix is to quote the session value where each command is built. I will wrap it in SingleQuotesExceptNull, which encloses a value in single quotes but leaves a missing value as bare NULL. If that helper does not exist yet, I add it to MyCode.Utils. The procedure parameter should then get a real NULL when no session is set, not the text 'NULL'. valNull already quotes search strings, and reusing it is tempting. But its handling of empty values and its numeric flag mean it may not give the same result, so I will check it before ruling it out. A helper that does exactly one thing keeps the intent plain at every call site.

Several edge cases matter. A null or missing session value must produce the bare NULL keyword. An empty string is a different case, and I need to decide whether it becomes '' or NULL. A session ID containing an apostrophe would break the literal, so I will check whether the helper doubles embedded quotes. Real session IDs probably never contain one, but the helper should handle it. The user entry ID stays unquoted because it is numeric. In the String.Format builder, only the session argument changes; the '{11}' and '{12}' slots already carry their own quotes. I also need to confirm that each procedure declares @SessionID with a character type. Otherwise a quoted value would break on conversion instead of on parsing.

This has to be applied everywhere the session ID is put into SQL text, not only in this file. That includes the bank report and account searches, the Search_json builders, the @MyUserEntryID procedures and the shared builder that uses QuoteProcedureName. I will search the whole project for GetSessionValue(Sessions.SessionID) so that no builder is left passing the raw value.

Tests should build each command once with a string session ID and check that it appears inside single quotes in the expected position. They should also build it with no session value and check for an unquoted NULL there. A third check should show that the user entry ID, search and paging arguments come out exactly as before.